The external posting export has two faults. First, any varchar value with hyphens at positions 2 and 5 is treated as a date. If the value is too short, or does not parse as a date, it either fails or is written out as the default date instead of its real text. Second, transactions get marked as posted before their CSV rows are written. If the write fails, those items are flagged as exported but never appear in the file.

In the varchar branch, the code only checks that the trimmed length is greater than 5 and that characters 2 and 5 are hyphens. It then calls Substring(6,4). So a value of length 6 to 9 passes the guard and throws because the year part is out of range. It also ignores the result of DateTime.TryParse, so a string like "ab-cd-efgh" becomes the default DateTime formatted as dd/MM/yyyy, which silently corrupts the data. I'll change the guard to a length of at least 10, so the substring is always valid. I'll only emit the reformatted date when TryParse succeeds, and otherwise fall back to the raw value, matching the existing else branch. One edge case remains: the length test uses the trimmed string while the indexing uses the untrimmed one. Leading spaces could still misalign the positions, but that is no worse than today and the fallback keeps the original text.

For posting, the loop that updates the external posted date in chunks and calls dc.SubmitChanges runs first, and only then is the CSV appended. I'll move the File.AppendText write ahead of that loop so the database is updated only after the file write has succeeded. A partial write is still possible, but items can no longer be posted without a row in the file. Tests should cover a short hyphenated value, an unparseable date-shaped value, a valid dd-MM-yyyy value, and a simulated file write failure that leaves items unposted.